Code that drives the main menu and the car stat/upgrade panel refers to a main-menu button tag group, a back button group, and play settings for the stat panel and its next-upgrade bar, but the constants table has none of them, so that code cannot build. The names need to exist and map to the right existing groups and play behaviour. The panel should fade from where it is, and the upgrade bar should keep flashing.

The constants class already has GROUP_* ids up to GROUP_ABOUT_BUTTONS = 72, and ANIM_* ids up to ANIM_ABOUT_BUTTONS_FADE = 130. The main menu's button tag is really the icon menu's text, and its back button is the softkeys. So I alias GROUP_MAIN_MENU_BUTTONTAG to GROUP_ICON_MENU_TEXT and GROUP_BTN_BACK to GROUP_SOFTKEYS. I don't add new numbered groups, because that would need new quad table entries for nodes that already exist. I'll add a comment saying these are aliases, so nobody takes them for separate groups.

The two stat-panel ANIM names are different from the other ANIM_* ids: they are play property bit masks for the new AnimPlayerQuad, not animation indices. ANIM_SECTION_UPGRADE_STATS is 0, which means no loop and no restart, so the panel fades on from its current time. ANIM_SECTION_UPGRADE_STATS_BAR_TEMP is PLAY_LOOP | PLAY_RESTART, so the bar restarts from its first keyframe and loops. Because these share the ANIM_ prefix with indices, they need a comment warning against passing them where an index is expected. A test should check that the bar's value has both bits set and that the panel's has neither. It should also check that the two aliases equal their target groups.